When the ball hits a goal post or the crossbar, a DeflectBall event is raised correctly. A Goal event with an empty parameter is raised too, so listeners can treat a deflection as a goal or goal attempt. A post or crossbar hit should raise only the deflection. The goal trigger should still count as handled for that shot.

At present, once the ball crosses the goal plane, the code works out the intersection point and checks it against the posts and the crossbar. A post or crossbar hit raises DeflectBall and leaves message empty. Only a real goal adds the ";x y z" intersection text to message. Either way, collision is then set to true unconditionally. That is why the Goal event that follows collision carries an empty parameter on a deflection, which the existing comment even describes. I want collision to be true only when message is non-empty. A goal always starts its text with ";", so a length greater than zero tells the two cases apart with no extra flag.

Setting collision false on a deflection might also skip whatever marks the trigger as done, probably in the collision branch. The ball could then be re-evaluated on later frames and raise repeated deflections. So I set _isTriggerFired to true directly here for both outcomes, and the comment needs to say that no Goal event is raised. A test should check that a post hit and a crossbar hit each raise DeflectBall once and no Goal event. It should also check that a goal still raises Goal with the intersection coordinates.